The singleton accessor on MomentDriver is named HudController(), which is misleading: it has nothing to do with a HUD and simply returns the single driver instance. It reads oddly next to MomentNetSync.Instance(), InputDispatcher.Instance() and NetworkDriver.Instance(). Inside the driver, the input pairs read back from the recorder sit in local variables named req/respPlayer2 or temp0/temp1, which hide what the two values are. Please rename the accessor to match the other singletons, update every caller, and give those locals names that say which side each input belongs to. Behaviour must not change.

MomentDriver keeps a static instance field, and its public static accessor, currently called HudController(), returns it. Callers in other places use it to check whether a driver exists and then to call FrameCount(), ResetFrame(), RunMomentTurn or RunFullSimulatedMoment. These include InputSender, InputDispatcher.CurrentTick, BehaviorController, SetMomentPropertyValue, MomentTests and GameSession. The name says nothing about what it returns. Every neighbouring singleton uses Instance(), so the fix is to rename it to that. I am not adding an alias. Keeping HudController() next to Instance() would leave two names for one thing, and the callers are few enough to update all at once.

Because this is a rename, every reference has to move with it, or the build breaks. I'll go through the callers listed above and also search the rest of the project for HudController in case there are more. The nearby code is being cleaned up in the same pass. Message fields are getting readable names such as Tick, SenderSteamId and IsLeft, the message-target enum is now named MessageTarget, and FindPlayerIndex becomes FindAckedTick. I need to keep my callers consistent with those names, for example where InputSender sets message.Tick from MomentDriver.Instance().FrameCount().

Inside MomentDriver there are several methods with the same pattern: clear a buffer on MomentNetSync, read a pair of inputs with ReadStatePair or ReadEntityPair, then either apply both or discard them. The out locals are named req and respPlayer2 in most places and temp0 and temp1 in one. "req" and "resp" suggest a request and response, but the two values are really one input per side. So I'll call them leftInput and rightInput everywhere, including the methods that only drain the pair and never use it. That way a reader sees the drain is deliberate and not a forgotten assignment.

One thing I'm inferring rather than confirming is that the pair really comes back ordered left then right. ButtonInput.FromCommand maps IsLeft to ObjectId 0 and everything else to 1, which points to a two-sided layout. I'll check ReadStatePair and ReadEntityPair to make sure the first out parameter is the left side, so the new names don't mislead. Application order stays the same: the first value is applied before the second, just as now. No logic changes: the same Apply calls, the same SetLocked(false), and the same Physics2D.Simulate step scaled by 0.975.

Since behaviour is meant to be identical, the main check is that the project compiles with no remaining HudController references. Beyond that, MomentTests, which reads the start frame through the accessor, should still run and record the same frame values. A small test could pin the contract down further: after MomentDriver.Create() and ResetFrame(), MomentDriver.Instance() is non-null and FrameCount() matches what InputDispatcher.CurrentTick reports on the host.